Several test classes each carry their own hand-written DispatchProxy double for faking interfaces. The VAS invoice payment provider tests have one that only knows CommonPayOrder. The ticketing service tests have a general answering stub. The pay-method tests have a provider recorder. These copies differ in small ways: which calls they record, whether they keep arguments, and how they answer non-generic Task. One shared interface double should replace them, so that every test answers calls, records calls together with their arguments, and defaults results the same way. Fixes and improvements then have to be made in only one place.

Today the VAS invoice test defines a nested FakeWebApi deriving from DispatchProxy. It intercepts CommonPayOrder, stores the PayOrderRequest from args[0] in a Sent field, and returns Task.FromResult of the canned Response. Every other Task<T> call gets Task.FromResult(null), even when T is a value type. A plain Task return gets no special handling. The Pay helper creates the proxy, casts it back to FakeWebApi, sets Response, and returns the fake so the success test can read api.Sent. The ticketing service tests and the pay-method tests each carry their own near-copy of the same default-answer logic. Those copies record only method names, never arguments.

The need is duplication plus gaps in capability. Each fake is local to its test class and too narrow to reuse. The ticketing Stub already has the right shape: an Answers dictionary keyed by member name, and defaults for Task, Task<T> and value types. It lacks two things. It keeps no arguments, which is exactly what the invoice test needs to inspect the sent request. And its factory, Make, is private to that class. So I am lifting it into one shared Stub in the Ralranor.Tests namespace. Calls becomes a list of (Name, Args) tuples, and a static Create<T>(out Stub) replaces the local Make-with-out helpers.

I considered keeping FakeWebApi and only fixing its defaults. I also considered making the shared stub expose a special "last argument" field. Neither holds up. A per-method field brings back the narrowness I am trying to remove. Recording every call with its arguments covers the invoice case, the login and signup checks, and the provider-routing check without special cases. In the invoice test, CommonPayOrder is answered through Answers with a lambda returning Task.FromResult(response). The sent request is read back from the recorded calls.

For reading it back, I use SingleOrDefault on calls named CommonPayOrder, then Args?[0] cast to PayOrderRequest. If the provider never calls CommonPayOrder, the default tuple has null Args. The helper then returns a null request instead of throwing inside the helper, and the failure shows up at the assertion. If it were called twice, SingleOrDefault would throw, which is the right outcome for this provider. The tuple element becomes `sent` instead of `api`, so the success test reads sent.OnlineTicket and its siblings directly. I also need a System.Linq using in this file.

Other callers have to follow. In the ticketing tests, Make<T>() delegates to Stub.Create. The checks Calls.Contains("Login") and Calls.Contains("SignupPseudonymous") become Calls.Any(c => c.Name == …). In the pay-method tests, ProviderRecorder goes away, and providers live in a Dictionary<string, Stub> keyed by their label. Assert.Single then reads Key and Value.Calls. The expected ["Pay"] is compared against Calls.Select(c => c.Name). The old recorder returned null for void explicitly. The shared stub reaches null through its final branch, which excludes void from Activator.CreateInstance, so behaviour stays the same. Any remaining users of the old nested types still need a look.

The tests should keep pinning what they pinned before. A successful pay returns the order. The sent request carries Ident, ExternalReferenceNumber, OrderNumber 42 and SendInvoice true, with a null SendOrderConfirmationMail. The result's OnlineTicket is the same instance the request carried. The existing failure cases should still pass through the new stub unchanged.